When a buddy's score changes, for example after a round is scored or a score is settled, the buddies list redraws the wrong row. Another buddy's row is refreshed with that buddy's data, and the changed buddy's row stays stale. Each refresh should redraw only that buddy's own row.

Right now UpdateBuddy loops over buddyItems and skips an item with `continue` when `bi.name == name`. It fetches the profile under the given name for the first item that does not match and calls Set on it with that info. So with two or more buddies, the changed buddy's row is skipped and another row gets its data. The filter is inverted, and it also checks `name`. That is probably the Unity object name rather than the buddy's username, so even a flipped `==` check would likely never match. The fix is to skip when `bi.username != name`, which makes only the matching row refresh. The doc comment describes the broken behaviour and has to be rewritten too. The PROFILES indexer still throws for an unknown name, and I'll keep noting that.

For the test, I log in alice with buddies bob and carol. I set bob's cached score to 7 and call UpdateBuddy("bob"). Then I check that bob's row shows (7) and that the row at index 0 still shows (0).